The player pick-up handler wraps its trail-head lookup in a stray, unconditioned block that adds nothing but indentation, which makes the method harder to read. It should be tidied up so it reads cleanly while pick-up behaviour stays exactly the same.

Right now the collision handler returns early unless the other collider is tagged "Player". It then opens a bare brace block with no condition in front of it. Inside, it finds the FreeTrailHead and, if one exists, adds NodePrefab and increments GameStats.Instance.FollowersCollected. After the block, ChooseRandomLoc always runs. The block has no effect, so I'll flatten it. The lookup and the null check move up one level, and the comments about GameStats.Instance and relocation stay as they are.

The one thing to watch is that head's scope now runs to the end of the method. I need to check that nothing further down in the method declares another head, or it won't compile. The test should show behaviour is unchanged. A player touch adds a node, bumps the count and relocates. A non-player touch does nothing. With no trail head present, the pick-up still relocates.